When the TCP client's connect handshake fails, the failure is often swallowed: nothing reaches OnError and the socket stays open. Every failed handshake should be reported and release its socket. The endpoint should also resolve reliably when the host is an IP address.

Right now the catch in Connect reports to OnError only when the exception has an InnerException. Any other handshake failure returns quietly with _connected still false. The caller never learns that authentication failed, and _stream and _client stay open. A later attempt on the same object probably starts with a socket left over from the failed one. I want every failure handled the same way: close _stream and _client, tag the exception with "CloseConnection", report "Autentification echouée." through OnError, and return. _connected stays false, so Send and the reader still do nothing. I still need to check that _stream is always assigned before anything in the try can throw. If it is not, closing it in the catch would throw from inside the handler.

After connecting, the endpoint comes from Dns.GetHostEntry(Host).AddressList[0]. When Host is a literal address, GetHostEntry probably does a reverse lookup, which can fail or return addresses in an order I don't expect. Dns.GetHostAddresses(Host)[0] probably returns a literal address as given. A test should drive a failing handshake and assert that OnError fires and that Connected stays false.